When diversion tab files are turned on, the SFR writer treats point-source diversion rows like ordinary diversions. It creates a diversion tab file for them, counts them in the TABFILE total, and writes a TABFILE line for their segment. A point-source row already takes its flow from the point-source table, so this produces an extra external file and a wrong tab count. Point-source rows should be left out of diversion tab handling. Only real diversions and inflows should appear in the TABFILE block and the diversion tab folder.

The code currently finds diversion IDs by querying the lookup table with the WhereClause "DivID <> ''". This happens in two places. One builds the diversion tab index list and the other builds the list used for `_diversionInfo`. The TABFILE count is `inflowIndxList.Count + diversionIndxList.Count`. Later, when each segment row is written, the tab-line branch checks only `DiversionUseTab` and a non-empty `id2`. A point-source row marked with DivOID -3 also has a DivID, so it passes every one of these checks. It gets a tab file, it is counted, and it gets an EXTERNAL line, even though its flow comes from the point-source table in Part 6.

The fix I'd choose is to exclude these rows at the source. I'll add "AND DivOID <> -3" to both query filters, so the lists, the counts and the written tab files all leave them out together. In the per-row writer I'll also skip rows whose DivOID string, trimmed, starts with "-3". That keeps the EXTERNAL lines consistent with the count. Otherwise TABFILE could say 2 while three lines follow. I'm not keeping a separate filtered list per row, because the row loop already reads `fields.DivOID` directly. The numeric comparison in SQL assumes DivOID is numeric in the table. The string check in the loop covers formatting such as "-3" or "-3.0". The comment about counting should note that point-source rows are left out.

A test should build a grid with a point-source diversion and switch on both inflow and diversion tabs. It should then assert that the TABFILE count and EXTERNAL lines include only the real inflow and diversion segments. It should check that the point-source segment still writes its Part 6 flows. It should also check that the diversion tab folder contains only the real diversion's file and NameAdd.txt. Turning inflow tabs off should then leave TABFILE 1 with just the diversion.